When an FTP upload is running in the background and the user presses Cancel, the control reports "0" to listeners right away. When the upload thread ends later, it reports its result a second time and may also delete the local file. The control should report exactly one outcome per upload. After a cancel, the late-finishing upload should neither raise a second notification nor delete the local file.

Right now btnCancel_Click raises Send with "0" if anyone is subscribed. The ftpThread started by the upload method always raises Send with its result at the end. When _delete is set, it also deletes localfilename. Nothing links the two, so a cancel during a transfer produces two Send calls, and the first may already have torn down the caller's state. The thread then deletes a file the user thinks was left alone by the cancel. A plain bool field would race, because the button runs on the UI thread and ftpThread runs on its own thread. I want a per-run state cell: 0 means pending, 1 means cancelled, 2 means finished. I claim it with Interlocked.CompareExchange. Cancel wins only from 0. The thread goes ahead only if the state is not 1.

The cell has to belong to each run, not to the control. If it belonged to the control, a fresh upload that resets state could bring a stale thread back to life. So I allocate a new one-element array for each start, keep it in _finished for the cancel button, and pass it to ftpThread through a lambda. The delete check and the final Send check both use the same call. Once the delete has set the state to 2, the later Send check still passes and a cancel click does nothing. A test should start a slow transfer, cancel it, and check that Send fires exactly once with "0" and that the local file survives.